The log web service and its clients (the audit trail and login log libraries) do not use the same names for the fault kinds, so the project does not build cleanly. An altered log must still reach the caller as an InconsistentLogConfigurationException carrying its file path.

Today this service method catches InconsistentLogConfigurationException and rethrows it as a FaultException<LogExceptionDetails> with Type set to LogExceptionType.InconsistentConfigurationException. Any other exception becomes LogExceptionType.Other with just the message. The clients each spell the same case differently. The login log switch uses InconsistentLogConfigurationException and the audit trail switch uses Inconsistency. The authentication side has the same drift with ExceptionType. So the code names members that probably do not exist on the enum, and nothing ties the server's choice to the client's check. I am settling on InconsistentConfiguration for the file-path case and Undefined for the catch-all. I will use them here and in both client switches. Renaming the enum members to match whichever spelling each file happens to use is not an option, because the files disagree with each other. The LogExceptionType definition itself still needs a look, to make sure it declares exactly these two names.

The mapping itself stays the same. FilePath is still sent only for the inconsistency case, and every other error keeps only its message, which the clients turn into a plain Exception. The authentication service and its client need the same treatment on ExceptionType: Unexpected, NotInitialised, UserAlreadyLoggedIn and UserNotLoggedIn. A test should host the audit trail service, append to a log file so it becomes inconsistent, and assert two things. The export must throw InconsistentLogConfigurationException, and its FilePath must resolve to that file. That proves the server's type and the client's switch agree.